The piece catalogue is built from a single Build method on the Pieces class. Only the destroyable and directional blocks are set up there today. Mixes, rockets, blockers, rainbows and big blocks each need their own setup. Putting all of that in one place would make one very large file that is hard to edit and review. I want each family of pieces to be defined in its own file, still driven by the one Build entry point.

Right now Pieces.Build fills the destroyable and directional block type lists on the assistant and registers MyDestroyableBlock with its axe, destroy and layer-down effects. It then walks content.cItems and adds a MyChipIcon for every ISlotContent it finds. Every other piece family would have to be added inline in this one method. That is the problem to avoid. I'll make Pieces a static partial class and declare one static partial void method per family: BuildMixes, BuildRockets, BuildBlockers, BuildRainbows and BuildBigBlocks. Each one takes the same content and assistant. Build calls them after the destroyable block and before the icon loop.

Partial methods fit this better than separate static classes. The families can still use the private helpers Piece, BlockType and Burst without widening their access. A family file that has not been written yet is simply dropped by the compiler, so the project keeps building while the files arrive one at a time. The order of the calls matters. The icon loop has to run last so that pieces added by a family get icons. A test should check that, once a family file exists, its pieces appear in content.cItems and in lchipIcon. It should also check that building with no family files still produces the same catalogue as today.